Players miss their daily login reward when they return on the same day-of-month as their last claim, for example on the 5th of one month and then the 5th of the next. Each new calendar day should grant the reward. Separately, a failure branch sends the game back to the load state when it should go through the failure handling.

In setAndOpenDailyRewards the early return compares DateTime.Now.Date.Day with LastGetloginRewardDay, and the same Day value is what gets stored. Day is only the day of the month, so any later visit that lands on the same number counts as already claimed. I'll store and compare an absolute day count, DateTime.Now.Date.Ticks / TimeSpan.TicksPerDay, cast to int to fit the existing field. A DateTime.Date value is also an option, but that would change the saved field's type. Old saves hold a value of 31 or less, which never equals the new day count, so the first launch after the update grants one reward. That is acceptable.

In the else branch near line 277, setting CurrentGameState to EGS_Load probably just restarts loading. I'll call failProcess() there instead, and I still need to check what it does in that path. A test should cover two dates with the same day-of-month in different months, two calls on one date, and a date change across midnight.